When the per-level order counts are rebuilt from the linked orders, the active quantity is overstated. A new order still waiting for its first acknowledgement is counted as active as well as pending. Partially filled orders count their full original size instead of what remains. The rebuilt counts should match what incremental updates produce, since the rebuild is treated as the source of truth.

RebuildLevelCnts resets _pendingQty and _activeQty, then walks the linked orders and casts each one to OrderWrapper. For every order that is not DEAD it adds ow.Quantity to _activeQty and ow.PendingQtyChg to _pendingQty. Quantity is the order's requested size, so a new order that has had no ack yet is counted twice: once as active through Quantity, and once through PendingQtyChg. The existing comment inside the loop says a pendingQtyChg there comes from a replace or from a new order with no active qty. A partially filled order is also counted at its full size rather than its remaining size.

I want active quantity to come from what the venue last reported, so I plan to use ow.ExecutionReport?.LeavesQty, falling back to 0 when there is no execution report yet. That gives "pending only" for unacked new orders without needing a special case. I still need to check how fully filled or cancelled orders show LeavesQty before they reach DEAD, and confirm that the incremental paths also track leaves. A test should rebuild a level holding an unacked new order, a partially filled order and a DEAD order, then compare the result with the incrementally maintained counts.